Several methods of SceneBattle use generic or numbered local names such as gameObject, gameObject2 through gameObject5, component, component2, num, num2, vector and vector2. In the battle setup, touch input, drag, pinch and ball-throw code you have to trace each assignment back to learn whether a name holds the player, its locator, a party icon, a turn count or a collision mask. This makes review and later edits slow and easy to get wrong. The locals should have names that say what they hold, and behavior should stay exactly the same.

The scene code works, but its locals tell the reader almost nothing. In the setup that runs before State.Pull, gameObject is the instantiated player, gameObject2 is the player's "Locator" child, and gameObject3 is the navigation ball parented to that locator. Inside the six-slot party loop, gameObject4 is the spawned monster, gameObject5 is the party icon found under "PartyIconRoot/PartyIcon" + i, component is the monster's PLBtlUnit and component2 is its BattlePartyIcon. The same kind of naming runs through the rest of the file: num is the shown turn value, a drag radius or an element depending on the method, num2 is a pinch ratio in one place and a collision mask in another, and vector, vector2 and vector3 stand for mouse positions, state points or world points. Comments already explain the logic, yet the names undercut them.

My plan is a pure rename, with each name chosen for its role at the point where it is declared. In setup I use goPlayer, goLocator, goNaviBall, and playerPrefab and naviBallPrefab in place of original and original2. In the loop I use monster, goMonster, unit, goIcon and partyIcon. Elsewhere I use shownTurn for the clamped turn, mousePos for raw mouse positions, statePoint and goHit in the tap raycast, dragRadius and prevWorldPoint/curWorldPoint in the drag handler, startRatio and ratio in the pinch handler, element before MakeBall_, and mask for the three collision checks. Using the go prefix for GameObject locals keeps them apart from the component locals they produce. I could have pulled the party-spawn body into its own method, since its size invites that. But that changes structure and call flow, and I want a change a reviewer can confirm by reading names alone.

Scoping needs care. In the pull state, two branches each declare a Vector2 local. They currently have different names, vector and vector2, and I plan to name both mousePos. In C# that only compiles if neither block encloses the other, and that is how the phase branches read, so I will check it when I build. In the pull branch that reuses mousePos, a local named ratio already exists, taken from _powerGauge.Ratio. The pinch handler's new ratio belongs to a different method, so the two do not clash. The collision mask is reassigned from 61440u to 3840u and then to 15u. It has to stay one variable, not three, so the assignments and the fixed test order do not change.

The expressions must stay the same. The turn still gets clamped to TurnNum, decremented and floored at 0. The swipe offset still subtracts curWorldPoint.x minus prevWorldPoint.x. The pinch comparisons keep their direction: zoom-out fires when ratio minus startRatio exceeds 0.05, and zoom-in when startRatio minus ratio exceeds 0.05. Mixing up those two names in the rename would swap the pinch behavior without any error, so I read them twice. goPlayer.gameObject.SetActive stays as written. The .gameObject there is redundant, but this change is about naming only.

Nothing outside the method bodies should change. Every rename is local, and there are no fields, signatures or public members involved, so no other file needs updating.

No new behavior is added, so the check is that the project compiles and that a battle plays the same as before. The player should spawn hidden with the navi ball under its locator. Party icons should enter staggered by slot and keep their slot numbers when a slot is empty. The turn display, tap-to-select, drag swiping, pinch toggling and the ball's collision order should all work as before. If there is a test around the shown-turn clamp, it should still pass: turn 1 shows 0 and turn 12 on a 10-turn stage shows 9.